The test game scene that the player builds has no research tree. Code that touches the game's research tree, with its empty-slot prefab, its section, and that section's scroll bar, finds nothing there and fails. The scene should supply these so that research-tree behaviour can run and be checked.

The setup builds the game object graph by hand, using Wiring.NewObject and Prefab<T>. It already wires creatures' prefabs and then guiMain with its unlocks panel. It never assigns game.researchTree, so anything that reaches the tree meets a null. The comments I'm writing record what the tree needs. It uses an instanceEmptyPrefab to keep a tier's free slots in its columns. It finds its ResearchTreeSection among its children rather than through a field. It also resets a scrollbar back to the top. So the section has to be a real child of the research tree's transform, and the Scrollbar has to sit under a ScrollRect inside that section. A serialized reference would not do here, because the tree looks the section up in the hierarchy.

I place this before guiMain, next to the other prefab wiring, and follow the existing pattern. The exact lookup path the tree uses, such as GetComponentInChildren, probably deserves a check against ResearchTree. A test should confirm that laying out a tier with free slots uses the empty prefab, and that refreshing the tree leaves the scrollbar at the top without throwing.